The MapTiler tile source has no map style to pick and no proper way to be built from its data provider. Today nothing tells the source which of the server's styles to fetch. A user should be able to choose a MapTiler style on the provider and get tiles in that style.

Right now MapTilerTilesSource declares a Styles array, and the existing comment says Provider.Kind is used directly as an index into it. But MapTilerDataProvider has no Kind at all, and nothing fills Styles, so that indexing has nothing to work from. The provider needs a Kind property typed as NortaVan.Core.General.MapTilerTilesKind. The source needs a constructor that takes the provider, passes tileSize for both dimensions to the base, keeps the provider and fills Styles.

I fill Styles from [Enum].GetNames of that same enum instead of hand-writing a list of names. That keeps the indexes lined up with the enum as long as its values are the default 0, 1, 2 and so on. I still need to confirm this in the enum itself, since the comment's bound depends on it. The OpenMapTiles provider and source need the same Kind property and constructor over OpenMapTilesKind. A test should check that every Kind value maps to its matching style name and that the last value stays within Styles.